Modifying B-spline geometry in the XYZ dimension system adapter fails every time. After the spline data is queried, the adapter treats the query as failed, logs "Failed to enquire spline data" and aborts, even when the query succeeded. The spline interpolation data query also appears to get the wrong kind of array for its durations. Both spline paths should work from the data the solver actually returns.

In modifyBSplineGeometry, the result of system.enquireSplineData is stored in status, and then status is immediately overwritten with 1. The following check compares status against BSPLINE_STATUS_SUCCESS. So the real return code is thrown away, and the method logs a failure and bails out whenever 1 is not the success value. I need to look at the constant to be sure, but the constant failure suggests it isn't. The fix is to drop the hard-coded assignment so the check sees the genuine result. I shouldn't compare against 1 as a special case or change the constant itself.

In the interpolation path, pDurations is initialised as a double array before enquireSplineInterpolationData, which takes it by ref along with the other output arrays. It should be an int array, probably to match what the COM interop expects for durations. Any later code that reads pDurations as doubles needs checking. A test should confirm that a successful enquireSplineData lets modification proceed and that a real failure code still logs and returns. It should also check that interpolation data with durations is retrieved without a type mismatch.